The wall-opening DTOs, including the corner window, still use Chinese identifiers for enum members in code: property-panel groups, the "no fire rating" value and the corner-window object type. The panel labels and display names are fine in Chinese. The identifiers are not, because they are awkward to type, search and review, and they do not match the English names used elsewhere in the code. I want these files to use the English-named members, with no change in behaviour. Every field should stay in the same panel group, and the defaults and object types should stay as they are.

Right now the corner window DTO puts every panel field in a group named with a Chinese enum member. FirstWidth, SecondWidth, the derived Width (FirstWidth + SecondWidth), Height and BottomHeight go in PropertyWindowGroup.几何参数. FireRatingTypeName and MaterialName go in 技术措施. The ReverseRightAndLeft button also sits in 几何参数. The FireRating getter starts from FireRatingType.无要求 and only replaces it when FireRatings holds an item whose Name equals FireRatingTypeName. ObjectType returns PeldatroObjectType.角窗. None of this is wrong in behaviour. The problem is only the identifiers: they are hard to type, they cause trouble in tooling and review, and they clash with the English naming in the rest of the codebase.

The enums are being given English members, so I am updating the references in this file to match. 几何参数 becomes Geometry, 技术措施 becomes TechnicalMeasure, 无要求 becomes None, and 角窗 becomes CornerWindow. The sibling wall-opening DTOs get the same treatment in the same pass: the other two-leg opening, the side door that moves to Basic and SideDoor, and the sliding door. A half-renamed enum would not compile, so all the call sites have to move together. I am keeping the user-facing strings exactly as they are: the Label values, the Options arrays, DisplayName "角窗" and the button texts. The panel must look identical; only the code-level names change.

I could also translate the labels, or add an alias layer that maps the old names to the new ones. Translating labels would change what users see, which is a separate localisation concern and does not belong here. Aliases would keep both spellings alive and defeat the purpose. A straight rename of the references is the smallest change that gets there. ApplyRangeDef.当前实例 is still referenced in this file. I am leaving it alone for now rather than widening the scope; it probably belongs to a later pass.

The risky edge is persistence. If any of these enums is serialised by member name, for example through a string enum converter in Newtonsoft, then stored projects or messages carrying the old Chinese names would no longer deserialise. If they are stored by numeric value, nothing changes. That still needs a look before I merge, especially for PeldatroObjectType. Any code that switches on object type, or maps it to icons or services, has to reference CornerWindow and SideDoor too. Reflection on the panel group by name, such as group ordering or headers built from enum names, also needs checking so the groups do not silently move or lose their captions.

While I'm in the file, I am dropping the Peldatro.Shared.Const import, because nothing left in this file needs it. The sibling files get the same cleanup of their stale usings. Any other project that references the old members will fail to compile, which is useful: the compiler will list every remaining call site.

For tests, I want to pin down a few things. Each Field attribute on the corner window must resolve to the Geometry or TechnicalMeasure group exactly as before, and SortNo must not change. FireRating must return None when FireRatings is null or has no entry matching FireRatingTypeName, and must return the mapped value when there is a match. ObjectType must equal CornerWindow. If any persistence path keys on enum names, I also want a round-trip test that loads a previously saved corner window and checks its type and group still come back correctly.